When verification or calibration runs over several studies that differ in shape (different numbers of treatments or different sampling days), the statistics come out wrong. The per-study statistics files and grids are filled from whichever study happens to be loaded last, not from the study they are labelled for. The result arrays are also sized before the studies are known. Each study's statistics file, grid and colour list should reflect that study's own treatments and day intervals, whatever mix of studies is loaded.

At present the reporting path in ValidationForm2 loads a study, runs GrowthModel and CalculatingStatistics, and then calls DGVStatisticArray with the study index. CalculatingStatistics, however, leaves the last study loaded. DGVStatisticArray trusts only the index, so it builds its concentration columns and day-interval rows from the wrong study's shape while reading results for the intended study. The comments next to those calls admit this. There is a second problem. StatisticResultArray and the related arrays are declared with AnzahlKonzentrationen and NumberStudies, and their doc comment says they must be allocated before CalculatingStatistics runs. That makes them depend on whatever values held at declaration time.

My fix is to have DGVStatisticArray call Test.PasseDatenAn(StudyIndex) itself before it fills the grid. I could instead restore the study after CalculatingStatistics at every call site, but that would spread the fix and be easy to miss. I also want CalculatingStatistics to ReDim its arrays for the current NumberStudies, with up to 30 treatments and 120 growth-rate rows. That drops the ordering requirement. CalibrationResultForm gets the same ReDim, and I expect its study combo box to need the same reload.

For tests I will pair a three-treatment study with six sampling days against a five-treatment study with four days, and run them in both orders. Statistics_Study1 should carry only Conc 0 to 2 and the 10 - 14 row. Study2 should end at Conc 4 and include 3 - 5. On the calibration side, the grid column count should follow the combo box selection. The colour form should list every treatment, not stop early.